The interesting-answer tips window's Init takes its parameter as `InterestingQuestion`, the same spelling as its type, unlike the camelCase used elsewhere. That makes each use ambiguous to read. Rename it to follow local naming, matching the cleanup of misspelled names across the game windows, with no change in behaviour.

Right now `InterstingAnswerTipsWindow.Init` takes a parameter named `InterestingQuestion`, which is exactly its type's name. It reads `Why`, the four options and `RightAnswer` from it. It fills the "Why" text, then parses `RightAnswer` against `InterstingAnswerEnum` and casts the result to an int to pick the answer text. C# accepts the name clash, but a reader can't easily tell whether a use means the type or the instance. I'm renaming the parameter to `interestingQuestion` and updating its uses in the method body. This goes with the other fixes in the same pass, like `currentStrongSplling` becoming `currentStrongSpelling` and `DeletPower` becoming `DeletePower`.

It is purely a rename. Callers pass the argument by position, so they should be unaffected, though any call using a named argument would need a look. I'm leaving the misspelled `InterstingAnswerEnum` and the class name alone, because renaming types reaches into other files and scenes. A test only needs to confirm that Init still shows the same Why and answer text for a given question.